In the editor, the debug fly camera that CellCamera switches on in the cell scene gives no cue about what the cursor is over. Pointing at a grabbable such as the start-fight lever should show a glow around it, lit by a spot light aimed from the camera. When the cursor leaves every grabbable, both the glow and the light should go out. Without this, testing grabs with the fly camera is guesswork, and a light left on would stay lit in the scene.

The scene builder's SpectatorCamera sets up the CellCamera object and the SimpleCameraMoveAndPush fly camera, but nothing marks what the cursor points at. I plan to build a SelectionHighlighter object with a "Highlight" visual and give its reference to the fly component. It gets a HighlightLight spot light parented under the camera object, not under the glow, because the light has to shine from the camera toward the target. The light and the glow both start inactive. Because it is not under the glow, the light's activeInHierarchy has to be driven on its own and cannot simply follow the glow's active state. Hiding it off-target needs its own code path, which the test should pin down. The fly component's update code that casts the cursor ray and moves the highlighter still needs writing or checking in its own file.

The test copies what CellCamera.EnableCamera does in the editor: it disables CellCamera and enables the fly component. The cursor is read through Camera.main, the headset eye, so the test places that eye 20 units in front of the lever's sphere collider, faces it toward the lever, and puts the mouse at screen centre. It then checks that the light is active, that the highlighter sits at the lever's position, and that the light's forward direction points at the lever (dot product above 0.99). Next it turns the eye 180 degrees and checks that the glow and the light are both off. It also checks that Engine.Exceptions stays empty.